The full order re-extraction sync processes one day too few: when the end date is several days after the configured start date, the day of the start date itself is never pulled, so those orders go missing. Separately, the paging loop can fail when a page query returns no result. Every day in the range should be synced, and an empty page response should end paging cleanly.

Right now daysCount is the whole-day difference between the end date (endDate, falling back to today) and _BeginDate. Iteration starts at startIdx 0 from standardDate, which is the end date, and probably walks backward one day per step. So an end nine days after the start gives 9 iterations, covering the end day and the eight before it, and the begin date itself is skipped. The range should be inclusive, so I add one to the difference. A same-day start and end then gives 1 instead of 0, which is also what we want. I am keeping the count and just adjusting it rather than rewriting the loop around dates. The comment gets updated to match. A test should pin that a nine-day span yields 10 days and that the earliest day visited is the begin date.

In the paging do/while, the condition reads pageResult.pageCount without checking pageResult. If the query hands back null, that throws. I guard it with a null check so paging simply stops. Whether a null can reach that point sooner inside the loop body still needs a look.